HL7 billing export screens decide differently which orders to hold back. Here the check doesn't consider the export type, so orders can be exported or logged while still missing required information. All export paths should hold back exactly the orders that the one shared missing-information check flags.

This handler recalculates charges, then calls billingOrderService.GetForHL7Export with the selected billing order ids and the HL7BillingExportMode. It treats every returned row as an order still missing required results and excludes those ids from the export log via Except, keying on BillingOrderId. The other export screens use their own lookups (GetRequiredResults, GetInvoiceChargeNotCreatedOrders) plus ad-hoc mode filters, so the rules drift apart. Of these lookups, only GetRequiredResults takes the export type into account.

I'll switch to CheckDftExportMissingInfo, passing the export mode and hl7ExportType, and project OrderId instead of BillingOrderId. I'll also update the comment. The Except step and its deduplication stay as they are. A test should confirm three things: ids flagged as missing information are excluded, duplicates in the selection give one log entry, and the export type reaches the check. I still need to confirm that the OrderId returned by the check matches the billing order ids passed in.